When a P100 unit identifies after an earlier call was CPC, later calls can still go to the CPC handler. Reading ForwardingNumber also returns the constructor value, not the last one set. Both should follow the equipment and value actually in use.

P100 identification is tried only when CPC identification fails. When it succeeds, the code copies the alarm code, type and speech flag, but leaves _cpcProtocol as it was, and the comment even says so. If an earlier call had set it to true, the later handling probably still dispatches to the CPC handler for a P100 unit. I'll clear _cpcProtocol inside the P100 success branch, next to the other assignments. I'm not moving the reset to the top of identification, because the CPC path's handling of the flag still needs a look.

The ForwardingNumber setter pushes the value to both CPCcom and _p100com, but never stores it. So the getter keeps returning the field set in the constructor. I'll assign _forwardingNumber in the setter and update both comments. Tests should check that a P100 call after a CPC call goes through the P100 handler, and that ForwardingNumber reads back the last value set.